Two local variable names in the discovery service mislead readers. In the announcement handler, the flag for "this fingerprint already has an entry in the computers table" is called `known`. The surrounding comments already use "known" and "unknown" for a different idea (the eviction note speaks of the oldest admitted unknown entry), so the code reads as if it checks one thing while it checks another. In the interface enumeration, the computed subnet broadcast address is called `legacy`, which says nothing about what it holds. Please rename both so the names match their meaning, with no change in behaviour.

In the announcement path, `computers.TryGetValue` tells me only whether this fingerprint currently has a visible entry. That result decides several things: whether an older sighting is dropped because the stored `LastSeen` is newer than `routeObserved`, whether `MakeRoom` runs and with what final flag, and whether a new admission number is taken from `admissionOrder`. Calling it `known` clashes with the comment about evicting the "oldest admitted unknown entry", which probably means a different kind of unknown, such as a computer that is not paired. I want a name that only says "already in the table", so `listed` fits. All four uses change together, including the negated argument passed to `MakeRoom`. The logic stays the same.

In the interface enumeration, the value is built only when the mask is neither all ones nor all zeros. It is each address byte ORed with the inverted mask byte, which is the directed broadcast address for that subnet, or null otherwise. `legacy` hides that. `broadcast` states it. The value is only passed as the second argument to the `items` constructor, so the local name is the only thing to touch. I should still check that the record's own parameter or property name says the same thing, but I leave that type alone here.

I considered also rewording the comments, but they are accurate once the variable no longer borrows their vocabulary, so I keep them. Since neither name leaks outside its method, nothing else in the project needs to change. No new test is needed for a local rename. The existing tests for refresh ordering, eviction on a host change, and broadcast address calculation should pass unchanged, and that is the check that matters.